For FC6A PLCs, the help topics 854 and 880 in this dialog should open in the FC6A MicroSmart help file. That is the file the rest of the FC6A help in WindLDR is moving to. Pressing Help on an FC6A should bring up the correct manual. The FT1A, FC5A and FC4A paths should keep their current targets.

Today the dialog picks a help file by PLC family. IsFT1A goes to FT1A, IsFC6A goes to Enums.HelpFileType.FC6A, and anything else goes to FC5A for topic 854 or to FC4A with IDH_MODBUS_MASTER_DLG for the other branch. The same help-file enum is being normalized across the codebase. Other dialogs are moving their FC6A cases, and even the FC6AHelp variant, to FC6AMicroSmart. So here the FC6A member probably goes away or stops pointing at the right file. Either way, both FC6A branches need to name FC6AMicroSmart to keep compiling and to land in the same file as the other FC6A dialogs.

I'm only swapping the enum member, not adding a mapping layer. That matches how the sibling dialogs handle it, and the topic IDs 854 and 880 stay the same. I still need to check that FC6AMicroSmart actually holds those topic IDs. A quick test would press Help with an FC6A PLC selected, confirm both branches open the MicroSmart file at the right topic, and confirm the non-FC6A branches behave as before.